The form's controls still carry generic designer names: the input and output path boxes are Text1 and Text2, the copy and paste buttons are Button2 and Button3, and the TIFF compression radio buttons are Option1 through Option5. Reading the form code or the tests, you cannot tell what any of them does without opening the layout. Give these controls names that say what they are for, and keep behaviour unchanged. The tests and the start-up harness that use these controls should read clearly too.

Today Form1 declares Text1, Text2, Button2, Button3 and Option1–Option5 next to well-named controls like cmdRotate90 and txtWidth. SetOutFileName reads Text1 and writes Text2, either adding "_copy" when the extensions match or swapping in the lowercase format extension. The load code and the browse handler also assign Text1. The doc comments and inline comments name the same fields. The field names are the problem; the logic is fine. So I rename each one to match its role: txtInputFile, txtOutputFile, cmdCopy, cmdPaste, and optTiffNone, optTiffCcitt3, optTiffCcitt4, optTiffLzw, optTiffRle.

For the radio buttons I'm going by the TIFF saving test. It expects options two, three and five to give black-and-white output and the fourth to compress far smaller than the first. That fits CCITT3, CCITT4, RLE and LZW against none. These fields are internal and the test project reaches them directly, so every reference has to move together: the declarations, the SetOutFileName body and its comments, the load and browse code, and the test helpers and tests, including the StartProgram dump loop and App.Start(Bitmap). Any designer code that creates these controls or wires their events probably uses the old names too, and I still need to check it. It's worth searching for string uses of the names as well.

No test needs new assertions. The existing ones already pin down the output-name rules, the browse flow, TIFF compression and copy/paste undo, and passing them under the new names shows the rename changed nothing.